InputIntDialog takes a min, max and step in its constructor, but setting Value before the form is shown still checks against the designer range of 0..255. A caller that presets, for example, 500 in a 0..1000 dialog gets an ArgumentOutOfRangeException. The caller's range should apply as soon as the dialog is constructed.

At present the constructor only stores _min, _max and _step. InputIntDialog_Load copies them onto udValue's Minimum, Maximum and Increment, and that happens only when the form loads. Until then the NumericUpDown keeps the designer range of 0..255. The Value setter assigns straight to udValue.Value, and NumericUpDown throws ArgumentOutOfRangeException for anything outside its current Minimum and Maximum. So presetting a value above 255 fails before the dialog is shown.

The simplest fix is to have the constructor call InputIntDialog_Load itself once the fields are set. That reuses the one place that applies the limits instead of copying those assignments into the constructor. Load will run again when the form is shown and apply the same values, which should be harmless. I still need to check whether the Load handler does anything past the three assignments that would misbehave if it runs early or twice. The comments on the fields, the setter and the handler describe limits that apply only on Load, so they need rewording. A test should build the dialog with a range of 0..1000, set Value to 500 without showing it, and read 500 back.